In the cash mapping dialog (FormZALRORENMapCashCPList, opened from the map cash stock code button of UcRPTranProcess), typing into an existing row fails after a new row has been added. If I add a row, fill in its external manager code, CP code and stock code, then click the CP code cell of the first row and type a new value, that edit does not reach the save. The saved update must carry both the changed existing row and the new row, as any user would expect. A test should reproduce this the way a user does it.

The defect sits in how the mapping grid handles a click on an earlier row after an added row has been edited. The form's grid code still needs a look to find exactly where the keystrokes or the committed value go astray. Whatever that fix turns out to be, I want a test first that fails for the user's reason and not because of some shortcut in the test itself.

That rules out the obvious route of assigning cell values or setting CurrentCell and calling BeginEdit. Those paths skip the mouse-down handling that picks the cell and the key handling that starts an edit, and the fault probably lives in exactly that sequence. So I am adding a small helper that takes the DataGridView inside Map.GridMap, works out the centre of a cell's display rectangle, and invokes the grid's non-public WndProc. It sends a left button down with MK_LBUTTON set and a button up, with the point packed as y shifted left 16 bits OR x. Then, for each character, it sends a key down and a WM_CHAR. This is close to what Windows delivers without needing real input focus on the test machine. It does depend on the cell being visible, because GetCellDisplayRectangle returns an empty rectangle otherwise. With only two rows and three columns that should hold.

The scenario itself sets up a test server with the screen's permission, a business date, and one existing mapping row (EXT1, CP1, CASH). It sets CmbIntExt to index 1, presumably the external side, so the map button opens the dialog. Inside the dialog, posted through BeginInvoke so the modal loop is running, it presses BtnAdd. It types EXT2, CP2 and CASH into row 1, clicks row 0 column 1 and types CP9. It calls EndEdit so the last cell's edit commits, then saves and closes. The OK answer handles whatever confirmation box the save raises.

Column order matters here. I am assuming columns 0, 1 and 2 are the external manager code, the CP code and the stock code, matching the order of the mapped fields. If the grid reorders or hides columns, the indices need adjusting. Calling EndEdit before the save also hides nothing, since a real user's click on Save would commit the edit the same way.

The assertions check the Update_aaDORDAVIOMngExtMapCashCPPdf request for both pairs: EXT1 followed by qCPCode CP9, and EXT2 followed by CP2. Checking both makes sure the fix does not trade one edit for the other: the edited existing row and the added row must each be sent.